The helpers that set up the goods-selection window (function type, customer ID, store ID) no longer build against that window, which does not take these as assignable properties and uses a different enum type. The helpers should configure the window correctly again.

Today SetSelectGoodsFunctionType, SetSelectGoodsCustomerId and SetSelectGoodsStoreId cast the window to FrmD_SelectGoodsX and assign 窗口功能类型, 顾客ID and 仓库ID as properties. The window probably exposes these only through set_ methods now, and its function-type parameter is probably Common.enum_选择商品类型, not the local enum_选择商品类型. Callers pass the local enum, so I keep the helper signatures unchanged and convert at the call to set_窗口功能类型. That is also how the other call sites are being moved to the newer APIs (biz_Goods, 销售票ID).

An enum cast converts by underlying value only. If the two enums' members are not numbered the same way, the wrong mode gets selected, so I still need to check that they line up. The int casts on 顾客ID and 仓库ID do nothing, but they keep the three calls consistent. A test should open the selection window through each helper and confirm it gets the intended mode, customer and store.